The timeline view-model event handlers copy `EventData` into throwaway locals such as `jsonContent` or `eventData` before type-checking it. The data is not JSON, and the extra step adds noise. These handlers should read more plainly, with no change in behaviour.

In `DoDeleteClipEffect`, `DoDeleteTrackEffect` and `DoLockTrackEffect`, the code assigns `entity.EventData` (or `trackEventEntity.EventData`) to a local named `jsonContent`. It then pattern-matches that local against `AddFilterContent` or `LockTrackEntity` and returns early on a mismatch. The local is used only once. Its name also suggests a JSON string when the value is already a typed object, which is misleading. I'll pattern-match directly on the property. Each early-return guard and the bound variable (`filterContent`, `lockTrackEntity`) stay as they are. Null still fails the `is` check and returns, so behaviour is identical.

The same pattern repeats in the sibling view-model handlers, so I'll clean them up together. That covers the filter and motion add/delete handlers, text and transition add/delete, the audio/animation/track handlers that use `as` followed by a null check, and the begin/end-time updaters that read `Element`. No new test is needed. Any existing tests of these handlers should still pass, and event data that is null or of the wrong type should still do nothing.